Reading a cluster's text by index throws when that slot in the clusters array is null because its key was missing. The same happens when asking for a cluster's region. Both should quietly fall back to their empty results, an empty string for text and the unfilled region for the bounds, so callers don't crash on sparse data.

The indexer already returns "" for a negative index, for an index past the highest key (the clusterCount < index check), and for text over 5000 characters. But if a key is missing, its slot in clusters stays null, and clusters[index].Text then throws. The doc comment even says this outright. The region lookup has the same gap. It reads cluster.Left, Top and Right straight away, so a null slot throws there too, although its other early exits return the untouched region. I'll handle null the same way each method handles its other bad inputs. In the indexer I fold the null check into the length condition, and in the region method I return region early.

I could fill missing slots with empty cluster objects when the array is built, but that changes other code and might affect anything that counts or iterates clusters. So I'll guard where the values are read. The doc comment needs updating to say a null slot now gives an empty string. Tests should check that a missing key gives "" from the indexer and an unchanged region from the region method, and that populated neighbouring indices still return their real values.